Starting a new offline draft in the MAUI app is broken. The blank story payload it saves no longer matches the story detail DTO's shape, so it fails to compile or serialize correctly. The new draft is also stored in a state the sync logic probably never picks up for upload. A freshly created draft should save cleanly and count as local work waiting to go to the server.

To create a draft, MauiOfflineDraftStore builds an empty StoryDetailDto, serializes it, and passes it to InsertNewLocalDraftAsync with DraftSyncState.LocalOnly. The constructor call uses parameters such as Prompt, ImageUrl, Status, Views, ReadCount and IsLocked, plus an integer Rating. The record now takes AuthorId, CoverUrl, Description, Category, CategoryId, a double Rating, ReviewCount, PublishedDate and IsComplete, and UpdatedAt is an init property rather than a positional one. I'll fill every positional argument with a neutral value, use default for PublishedDate, keep Language as "en" and an empty Chapters array, and set UpdatedAt to UtcNow in the initializer.

For the sync state, I'm choosing DirtyLocal over LocalOnly. A new draft has local content the server has never seen, and the sync planner probably uploads only dirty drafts. Its baseline stays null, because the baseline helper adopts a server stamp only on a Synced save. I still need to check whether LocalOnly is used anywhere else. A test should create a draft, read it back through GetLocalDraftAsync, and confirm the payload deserializes, the state is DirtyLocal, and there is no baseline.